When a second ticket gain is queued while an earlier one is still animating, the ticket counter runs the hide that the earlier show scheduled. It disappears mid-animation. The hide should run only once the earlier animations have finished, so the counter stays visible while gains are still counting up.

Before a new gain is queued, this method calls UpdateCurrency while m_bHideAfterAnimation is still set from an earlier show. The comment says this is on purpose: a pending hide from an earlier show is meant to happen here. That is right when the earlier show has finished. But if m_currencyAnimations still holds entries, the earlier gain is still counting up, and calling UpdateCurrency with the flag set hides the counter early.

I want the smallest fix that keeps UpdateCurrency as it is. I check whether the flag is set and whether animations are still queued. If both are true, I clear the flag only for the duration of the UpdateCurrency call, then set it again so the hide stays pending. I could change UpdateCurrency itself to check the queue, but it probably has other callers, and I would still need to look at them. When the queue is empty the flag is unchanged, so a finished show's hide still runs here, as before. A test should queue two gains back to back with hide-after-animation set. It should assert the counter stays visible until the queue empties, and that the hide still happens when nothing is animating.